The brand collection handlers still use the facet search type `BrandNameNoDuplicates`. The facet search types have been renamed, so these handlers no longer line up with the current names. Brand listings and brand lookups need to request the brand facet under its current name so that brand searches keep working.

Both places in this handler build a `ProductFacetSearchParameter` and set `SearchType` to `ProductFacetSearchType.BrandNameNoDuplicates.ToString()`. One of them takes a list of `BrandIds`, the other a single `BrandId`. The facet search type enum has been reworked: `Letter` became `BrandFirstCharacter`, `ProductLines` became `ProductLine`, and the brand name facet is now `Brand`. That is why this handler needs updating. The string passed in probably has to match what the search provider expects, so leaving the old name would fail to compile against the enum or request the wrong facet.

I'm switching both call sites to `ProductFacetSearchType.Brand.ToString()`. Everything else in the parameter stays as it is: website, starts-with filter, sort direction from `parameter.Sort` (descending only for "name desc"), and manufacturer. The sibling brand handlers get their own renamed search types. I should check whether the provider removes duplicate brand names under `Brand` the way the old name suggests. A test should confirm that brand lists come back without duplicates and keep their sort order.